On the invoice-entry screen, many controls and fields have names that don't match what they are or do. The label that shows the chosen recipient's name is called a header label. The recipient search button is called an add-tax button. The open, import and export menu items are named as edit, delete and duplicate. The payment type and amount boxes are named after description and operation. The totals labels are named after customer, discount and emission date. The save button is a generic action button.

This misleads anyone reading or changing the screen, and one code comment already repeats a wrong name. I want every name to say what the control really is, with no change in behaviour.

The reset, recipient-selection and save-button-visibility logic on this screen works, but it is hard to follow. When a recipient is chosen, `headerLabel.Text` gets `recipientData.xNome`, so that label is plainly the recipient label. `addTaxButton` is hidden once a recipient is chosen and shown again by `ResetForm`, so it is the recipient search button. The comment above `editMenuItem2`, `deleteMenuItem` and `duplicateMenuItem` says edit, delete and duplicate are hidden while a new invoice is filled. The designer shows those fields are really the open-note, import-XML and export-notes items. So the comment is wrong because it trusted the field names.

The cause is only naming, and it runs through the whole form. Several names collide or differ only by case: `MainTabs`, `mainTabs` and `mainTabControl` all exist, and so do `issueDatePicker` and `issueDatePicker2`. In fact `MainTabs` holds the note tabs, `mainTabs` holds the tax tabs, `issueDatePicker2` is the emission date and `issueDatePicker` is the reference date. Other names mislead in the same way. `EcfItemsList` holds coupon references. `ActionButton` is the save-note button. `ButtonConfirm` is the new-item button. `ClearForm` clears only the item fields. `HasRemovedItems` really means the items changed. `supplierDocumentTextBox`, `carrierNameTextBox` and `carrierDocumentTextBox` hold the taxes, COFINS and PIS totals. `CarrierUfCombo` is the plate UF. `UpdateConfirmButton` actually decides whether the save button is visible.

I could add comments next to each misleading name instead of renaming. But that comment about the menu items shows comments drift toward the wrong names. Renaming the fields, the designer declarations, the `new` statements in `InitializeComponent`, and the methods is the only fix that lasts. I'll use the IDE's rename so that every partial class follows: the reset and recipient code, the designer, the field declarations, and the file where `QuantityBox` replaces `ItemCount`. Event handlers get names that match their event too, such as `OnProductCodeLeave` for the handler that loads a product by code. I'll fix the two comments that quote the old meaning. The hiding comment becomes "Open, import and export". The CFOP comment says "either reference list" instead of "either ECF list", because the lists it checks are coupon references and reference keys.

Behaviour must stay exactly the same, so I'll change no values. The reset still sets "1.00" and "81.00", still selects tab index 0, still hides `Controls[2]` of the note tabs, and still runs `ApplyCompanyRestrictions` before the defaults. The `Bloqueio_Gerar_Notas_Manuais` block still has to come after the lines that show the search button, the code box and `ecfPanel`. Only the names in it change, and I'll update the comment that names the button. `UpdateSaveNoteButton` keeps its CFOP 6999/5307 rule and its check that either reference list has items.

The risky spots are places that find things by string instead of by field. The `Name` property set in the designer and any `.resx` entries keyed by field name probably need to follow the new names, and I still need to check that. I also need to check for any code that looks up a control through `Controls` by name. Comparisons like `v.Name == this.QuantityBox.Name` are fine, because both sides follow the field. Event wiring in the designer has to point at the renamed handlers, or the build fails, which at least makes that mistake visible.

For checking, the build itself catches most missed references. Beyond that, a test or manual run should confirm the following:
- After a reset, the recipient prompt text appears and the search button is visible.
- Choosing a recipient hides the open, import and export items and shows the recipient's name.
- The save button appears only under the same product and reference-list conditions as before.
- With manual invoices blocked, the search button, code box and ECF panel stay hidden.